Player shots come out far too fast. The gun spawns a volley every single frame, so the rate depends on frame rate and ignores the repeating invoke that is supposed to pace it at one volley every 0.2 s. The angled side shots also point in directions that change with where the ship is on screen, so the spread fans differently depending on the player's position. Firing should follow the 0.2 s cadence, and each spread pattern should have fixed angles wherever the ship is, so the game feels the same on any device and in any spot.

Right now DanPlayer does its spawning in Update. Its own doc comment admits the problem: bullets come out every frame, independently of the invoke set up above it and of fireRate. So a volley fires on every frame, not on the invoke's schedule. The firing rate then tracks frame rate. The pool gets hammered. The invoke that was meant to pace shots sees no use as a timer, and that is probably why it looks pointless.

The fix for the rate is to stop using Update and let the invoke drive it. I rename the method to SpawnDan so the invoke calls it, and Unity no longer runs it as an Update callback. I update the doc comment to say it spawns one volley per call, every 0.2 s. I could keep Update and add a timer checked against fireRate. But the invoke already exists and already names this cadence, and two timers would only drift apart. The body stays as it is, including the isShowWin guard, so nothing fires once the win screen is up.

While in here, I look at the angled shots. Every tilted bullet is built with Quaternion.LookRotation(Vector3.RotateTowards(transform.position, target, maxRadians, 0f)). RotateTowards takes a current direction and turns it toward the target. Passing transform.position means the ship's world position is used as that starting direction. So the resulting vector depends on where the ship is: its angle shifts as the player moves, and because the magnitude delta is 0 it keeps the length of the position vector. At the origin it degenerates altogether. The intended starting direction is clearly "straight ahead", so I replace transform.position with Vector3.up in every one of these calls. That covers the three-shot patterns for IDBull 1 and 0 and the four-shot patterns for IDBull 1 and 0. The target vectors and the radians limits (3, 2 and 1.5) stay untouched, so each pattern keeps its own spread. The straight shots that use transform.rotation and the IDBull 2 branches do not use RotateTowards, so they stay as they are.

For edge cases, the spawn offsets are still relative to transform.position, which is correct: only the direction was wrong. Whatever else schedules the invoke, or cancels it on disable, probably needs a look. If the component is disabled and re-enabled, the invoke should not stack into double-rate fire. I also want to confirm nothing else calls Update on this component by name.

A test should pin down the cadence, not the per-frame behaviour. I set up a DanPlayer on an inactive object at a known x, give it a bullet_player list of the Dan1 prefab, activate it, and run for 0.9 s. Then I count the player bullets in play that sit at that exact x. At one volley per 0.2 s, with the first volley at the start, that gives five. The every-frame version would give dozens. Counting only bullets at the gun's x isolates the straight shot from the offset ones, so the number reads as volleys.

The angle fix is harder to assert through a count. A follow-up check could place the gun at two different positions and compare the rotations of the side bullets. With Vector3.up as the base, they should be identical.